The loop that builds the dental configuration specification text uses local variables named `by` and `by2` for the modifier lines and the implant-system line. These names say nothing about what the variables hold, which makes the string-building code harder to read and review. Rename them to describe their contents. The generated specification text must stay exactly the same.

Inside the tooth-spot loop there are two independent `by` locals, each in its own block. One holds `innerModifier` with "{Modifier}" replaced by "Gingiva". The other holds the same template with `toothSpot.Modifier.Name` substituted. Then there is `by2`, which starts as `entryImplantSystemTemplate` and has its manufacturer, system and custom-description tokens filled in through `ReplaceToken` by ref. Each one is appended to `dentalConfigurationSpecification` with a newline. The code works, but the names hide the intent. A reader has to trace each assignment to learn that one is a formatted modifier line and the other is the implant-system line. The "2" suffix suggests a relationship to `by` that doesn't exist.

I'll use `modifierLine` for both modifier blocks and `implantLine` for the implant block. The two `modifierLine` declarations sit in sibling scopes, so they don't clash, just like the two `by` declarations before. The `ref` argument to `ReplaceToken` simply follows the rename. This is purely a rename, so nothing else in the file or project needs to change. An existing or new test that compares the full specification output for a gingiva modifier and for an implant with manufacturer, system and custom description should still pass unchanged.